Button-click sounds across the UI, including the battle screen's exit, auto-attack, speed, quick-exit and skip buttons, are played by passing the bare number 51 to the sound player. Nobody reading the code can tell what that number means, and if the click sound's ID ever changes, every call site has to be found by hand. The clicks should refer to the standard UI button sound by a meaningful name, so the code explains itself and the ID lives in one place. In-game behaviour must stay the same.

Every click handler in the battle UI starts with SoundPlay.Instance.PlayEffectByID(51). That covers exitBattleHandler, ChangeAutoAttack, ChangeGameSpeed, exitBattleAtSoonHandler and PoseSkipHandler, which does nothing but play the sound. The same literal is repeated in many other modules: guild, vip, ranking, bag, trial, chat, operate-activity panels and more. The trouble is not that anything sounds wrong. The meaning of 51 as "normal UI button click" exists only in people's heads, and a change to that sound table entry would mean searching for a magic number that could also appear in unrelated places.

I'll refer to it as SoundKey.UI_NORMAL_BUTTON, a constant the call sites can share. It must equal 51, so every call still hands PlayEffectByID the same ID it gets today. I'm keeping the existing PlayEffectByID call rather than adding a wrapper like a PlayButtonClick helper. A named ID still works for other sounds later, and it keeps each edit to a single argument with no change in behaviour.

The change has to reach every file that uses the literal 51 for a click, not just this battle file. Otherwise the constant only half documents the convention. I need to grep carefully, because a bare 51 could be an unrelated value, so I'll only replace arguments to PlayEffectByID. If a sound-key class doesn't already exist, it needs to be somewhere all these namespaces can reach. A useful check is that SoundKey.UI_NORMAL_BUTTON equals 51, and that no PlayEffectByID(51) calls remain.